The login view has three problems. The history-combo popup code adds another window-move handler every time it runs, and these pile up for as long as the window lives. An anonymous-call link whose `addr=` value is not valid Base64 throws and stops the rest of the link from being handled. Clearing the platform combo's selection throws because the handler expects a newly selected item. I want each of these to behave quietly: the popup nudge should not pile up, a bad address should be logged and skipped, and an empty selection change should be ignored.

In the popup code, once `Window.GetWindow(comboUserHistoryTemplate)` returns a window, the method attaches a new lambda to `parentWindow.LocationChanged`. That lambda nudges `myPopup.HorizontalOffset` by one and back so the popup moves with the window. Nothing ever detaches these lambdas, so every call adds one more and each move runs all of them. I will keep the `parentWindow` null check and do the nudge directly in the method without subscribing. That only works if the method is already called whenever the window moves, which is probably the case. I still need to check its callers, because if it only runs once the popup would stop following the window.

In the anonymous-call path, the `addr=` value from `StringHandle.AnalysisCommon` goes straight into `Convert.FromBase64String`, which throws `FormatException` on bad input. When that happens the `code=` handling after it never runs. I will wrap the decode, the `mServerAddress` assignment and the `setServerAddress` call in a try block. Only `FormatException` is caught, and it is reported with `log.Warn`. On bad input the stored address stays as it was, the service is not updated, and the `code=` processing still runs. I am not catching everything, because other failures in the service call should still be visible. Decoding with `UTF8Encoding(false)` replaces invalid bytes rather than throwing, so it does not need special handling.

`comboPlatformName_SelectionChanged` reads `e.AddedItems[0]` without checking, and a selection that is cleared or reset arrives with no added items. In that case I will return early before touching the view model. The null result that `as ThirdPlatform` can produce is left as it is. Tests should check three things: a malformed `addr` logs a warning, leaves the address alone and still handles `code=`; clearing the platform selection does not throw; and calling the popup method several times does not add handlers.